When the Retirement Control screen (CARTCTL) loads an employee, the six date pickers (membership, retirement, leave-of-absence start and end, payback start and end) should show exactly the dates stored on the record. Loading should behave like the other fields: it displays data and should not act like an edit. This matters because the screen is now covered by an end-to-end test that loads, edits, saves and checks the prompt before closing.

Today the load block assigns qdpMembDate, qdpRetireDate, qdpLeaveAbsenceStartDate, qdpLeaveAbsenceEndDate, qdpPaybackStartDate and qdpPaybackEndDate through their Value property, straight from the Rcm* fields. The text boxes and combos nearby use display-oriented members (Text, FormattedValue, SelectByFirstChar). The date control also has a DateOnScreen property, and that is probably the intended path for putting a stored date on screen. Value probably goes through the picker's own value handling instead, which may not cope with empty or default dates. It may also raise change notifications, so a freshly loaded screen could look modified and trigger the ask-before-closing prompt.

I'll switch all six assignments to DateOnScreen and leave the rest of the load alone. This is simpler than suppressing change events around the load or resetting a dirty flag afterwards. I still need to check whether other places, such as the save path or other forms, read or write these pickers through Value and need to match. The new test should pin three things: loaded dates match the record, an unedited screen closes without a prompt, and a real edit still prompts.